Particle trails and ground bounces look wrong. Trail copies of a particle appear at the emitter's offset instead of following their head particle. After one frame they all grow back to full size, though each copy should be smaller than the one before it. Particles meant to bounce where they were emitted bounce at the wrong height, usually far from the emit point. Drawing an emitter with no parent also crashes. Trails should start on the head and keep their tapered sizes. The bounce should happen at the world Y of emission, and a parentless emitter should draw without crashing.

The head particle's start position is world space: the parent's position plus m_Offset, plus jitter up to startRange. The trail copies built alongside it get m_Offset alone, so they start near the origin rather than on the head. The fix is to copy the head's position. Each copy also gets a tapered scale of 1 - i/4 and a delay of 0.065 per step. The taper lasts only until the first update, though, because the update loop sets scale outright from the controller's startScale/endScale interpolation over timer/duration.

To keep the taper I need a per-particle multiplier that survives each frame. I'll give Particle a trailScale that defaults to 1, so ordinary particles are unaffected. The trail copies set it to their tapered value, and the update multiplies the interpolated controller scale by it. I could skip the scale write for trail particles instead, but then they would lose the controller's start-to-end growth. A multiplier keeps both effects.

The ground check adds m_LastParentPosition.Y to a position that is already in world space, so the parent's Y is counted twice. emitY is also taken from m_LastParentPosition rather than from the parent the particle is actually emitted from. That value is probably stale at emit time, or not yet set on the first emission. I'll take emitY from m_Parent.Position.Y + m_Offset.Y and compare position.Y to it directly. The bounce then happens at the emit line: once a particle is below it and falling, velocity.Y flips, as before. I still need to check where else m_LastParentPosition is read, to make sure nothing else mixes world and parent-relative coordinates the same way.

In Draw, culling calls parent.SceneManager.Camera.InFrustum even when parent is null, which throws. Draw already handles a null parent when it works out parentScale, so null is clearly meant to be allowed. With no parent there is no camera to cull against, so I'll skip culling and draw everything. Culling still uses only the first particle with a 512 margin. I'm leaving that behaviour as it is for now.

A test should emit a spark straight up from a parent at a known position with a trail and some gravity. It should check that every particle, head and trail, starts at the parent's position. The last trail copy should still be at 0.25 scale after several updates, not reset to full size. The head should hit the ground near the emit Y on the way down, rather than at the top of its arc or somewhere offset. Finally, calling Draw with a null parent must not throw.